The device-handling code in the protocol handler still identifies device types by bare numbers such as 0, 6, 13 or 26. It also reuses vague local names: val2 serves as a bit mask in one place and a list of values in another, and devno1 through devno4 or devnumb1 and devnumb2 hold a mix of type indexes and device numbers. This makes the code hard to check against the device table and easy to break. I want the code to read clearly and consistently, with behaviour, responses and memory effects staying exactly the same.

Today the two device parsers assign devidx as a literal after decoding a device code, in both the ASCII-code and binary-code paths. IsBitDev and IsWordDev compare against the same literals, and so does the word-rounding helper, whose doc comment talks about "types 0, 2, 3 and 4". A reader has to reconstruct the table in their head: R is 0, B 1, MR 2, LR 3, CR 4, DM 6, EM 7, FM 8, ZF 9, W 10, T 13, TC 14, C 16, CC 17 and CM 26. Nothing in the code ties these numbers to the KVDev indexes that RemakeDevice and GetMemoryIndex work with. If either side drifts, the simulator quietly treats a bit device as a word device.

KVDev already exposes named DEV_IDX_ constants, and I'm not touching that file. I want every literal here to use them. Before swapping, I need to confirm that each constant's value equals the number it replaces. The point is zero behaviour change, and a mismatched constant would reclassify a device. I'm deliberately not introducing a local enum or a second table in this file. That would just duplicate the mapping KVDev owns, which is the same drift risk I'm trying to remove. The rounding comment changes to name R, MR, LR and CR, because those are the word*100 + bit families.

The local names are the other half. In the bit-device write paths, val2 is the bit mask returned by GetMemoryIndex. It shifts left and wraps to 0x0001 when it reaches 0x10000, and the tail check writes the pending word when it is not 1. Renaming it to mask matches the name the random-read code already uses for the same value. The per-group lists are inconsistent. The random read names group one devno1/devno2 and group two devidxs/devnums. The random write uses devno1 through devno4, and the block path uses devnumb1/devnumb2 for an index and a number. I'll settle on devidx1/devnum1 and devidx2/devnum2 for the two groups, and devidxs/devnums in the single-group block path. That way every IsBitDev call is visibly fed a type index and never a device number.

Two small cleanups ride along. In the random read's second group, a local int val2 gathers 32 bits and is then copied into v. I'll accumulate into v directly, because val2 collides in meaning with the value list of the same name in the write routine. In the block-header parse, the hex field is parsed only to validate it, so its out variable becomes a discard instead of an unused tt.

I need to watch the scopes. Renaming mask inside the bit-write blocks must not shadow an outer mask in the same method; the write path declares it via an out variable in its own block. The random-read second-group loop must still reset v to 0 before accumulating and must not reuse a stale v from the first group. Everything else, including RemakeDevice bounds, offset stepping by 4, and the error codes, stays as it is.

A test should pin down that classification is unchanged. For each supported ASCII and binary device code, the parsed device string and devidx should give the same IsBitDev and IsWordDev answers as before. DM versus EM should still split at 100000. Rounding should still turn R1803 into R1800 and clear the low hex digit for B. End to end, a random read of a bit device should still return the same 32-bit assembled value. Bit writes spanning a word boundary should also still leave memory identical, including the case where the final mask lands exactly on 1.